Requests to the NAV online invoice interface go out with local time stamps, but the service expects UTC. On a machine that is not on UTC, the header time and the signed time are off by the zone offset, and requests can be rejected. Passwords, signing keys and other hashed text that contain non-ASCII characters, such as Hungarian accents, are also hashed wrongly. I want request timestamps and signatures in UTC, and hashes computed over the real characters. Token exchange error replies should not crash response parsing, and a failed token exchange should stop the invoice from being sent.

Right now createbase takes DateTime.Now and passes that one value to both the header and calcrequestsignature. The signature then uses fourteen digits of that time. Because the time comes from DateTime.Now, the header time and the signed time both carry the local offset. The fix is to read DateTime.UtcNow at the same place. That keeps the existing design of one instant feeding both parts, so the two still match. The manager class builds each request type the same way (token exchange, invoice send, transaction status, invoice data and taxpayer query), so every one of those needs the same switch. I also need to fix the comment in calcrequestsignature that says local time.

For hashing, the password hash, the request signature and the SHA3 helper all use Encoding.ASCII. That encoding turns any character outside ASCII into '?', so two different passwords with accents can produce the same digest, and neither matches what the server computes. UTF8 is the encoding that fits here. For pure ASCII input it gives the same bytes as before, so existing credentials without accents keep the same hashes. The comments that describe the '?' behaviour should go. The test helper Sha3 also has to move to UTF8, or it will stop agreeing with the production hash.

In the response parsing, GeneralErrorResponse is dereferenced without a check, which fails whenever the reply is a normal TokenExchangeResponse. A null-conditional lookup fixes that. In the send path, the token result is currently ignored. If ret.ErrorResponse.IsAnyError is set, I should return that error instead of sending with a stale token. Tests should pin down that the signature uses UTF8 and that unit mapping still works for a second line. Mapping "csomag" to PACK next to PIECE covers that.